The button prompt helper has its own hard-coded icon folders, its own cache and its own table of key-name spellings. IconManager already knows where keyboard and gamepad prompt sprites live and how to pick a sprite for a key. So there are two sources of truth, and prompts drawn through this helper can disagree with the rest of the UI or break when icons are renamed or moved. Prompt icons for rebindable functions and for gamepad buttons should come from the same place and naming rules as every other key tip in the game.

Today `KeyIconManager` builds its own resource paths from two private constants. For a function it looks up the bound key name in `InputManager.Ins.ActionMap`. It then runs the name through `GetKeyIconName`, which collapses spellings like "Left Alt", "Mouse0" and "Right Mouse Button" into file suffixes and otherwise strips spaces, and loads the sprite through a private dictionary cache. `IconManager` already holds `m_KeyTipPreRoot` and `m_JoyStickTipRoot` with the same folders. It also has `GetSpriteByKeyCode` and `TipSpritePrefix`. Keeping a second mapping here means any change to icon names or folders has to be made twice, and the two will drift.

I'll drop the constants, the cache and the name mapping. For a function icon, I parse the bound name into a `KeyCode` with `Enum.TryParse` and hand it to `IconManager.IconIns.GetSpriteByKeyCode`. A null action, a missing binding or a name that doesn't parse returns null, which also covers the old empty-string guard. The edge case is spelling. The old mapper tolerated forms with spaces such as "Left Alt" or "Left Mouse Button", but those won't parse as `KeyCode`. `Enum.TryParse` is also case-sensitive by default. So I still need to check that whatever `InputManager` stores in `ActionMap` is a `KeyCode` name like "LeftAlt" or "Mouse0". For gamepad icons I load from IconManager's joystick root plus `TipSpritePrefix` plus the enum name. The root is only a protected field, so IconManager needs a read-only `JoyStickTipRoot` property. That load goes straight to `Resources.Load` each call without the old dictionary. That is probably fine for prompt refreshes, but it's worth watching if it's called every frame.

A test should pin down a few things. A function bound to a valid key name returns exactly the sprite `GetSpriteByKeyCode` gives for that code. Unbound or unparsable bindings return null rather than throwing. A `KEY_ICON` value resolves to the sprite under IconManager's joystick root with its tip prefix.